The Win32 struct wrappers in the com.ms.win32 and com.ms.vjsharp.win32 namespaces refer to other types with plain "com.ms..." paths. These paths can bind to the wrong namespace or fail to compile once an inner "com" namespace or type is visible. Every such reference should resolve from the root, so the wrappers build reliably.

Inside namespace com.ms.win32, a name like com.ms.vjsharp.cor is looked up from the innermost scope outward. If any "com" namespace or type is visible closer to that scope than the root, the lookup stops there. It then fails or picks the wrong entity. That applies to the using directives for com.ms.vjsharp.cor, lang, io, util and @struct. It also applies to the cast to com.ms.win32.NMLVKEYDOWN.NMLVKEYDOWNHelper in copyToJavaStruct. Some attributes in these files already use the global:: prefix, so rooting every qualified reference the same way is the consistent fix. I prefer it over adding namespace aliases or dropping qualifiers, since either would change how names read and could still be ambiguous.

The same edit applies to sibling wrappers, including NMLVFINDITEM, JOYINFO, JOYCAPS, BITMAP and WINDOWPOS. It covers casts, typeof, constructor calls and base interfaces. The change is purely a matter of name resolution; no runtime behaviour moves. The check is that the assembly compiles, and that the cast in copyToJavaStruct still accepts an NMLVKEYDOWNHelper and copies flags, hdr and wVKey.